The initial "all employees" list in the employee search control shows every current employee whatever the logged-in user's security level. Users should only see employees they are cleared for, consistent with normal filtered searches. Otherwise the unfiltered first list exposes staff records beyond their access.

ShowAllEmployees builds an EmployeeManagerData, points it at the connection manager's ADO object, and calls getEmployeeSearchList with empty strings, false for leavers, and zeros for all the numeric arguments. The fourth numeric argument sits where the security level goes, so passing 0 means no security limit. Its doc comment even says it applies no security filtering. I suspect the regular search paths pass the user's level, which makes this initial fill the odd one out.

The fix is to pass appData.getSecurityLevel() in that slot and leave the other criteria at empty or 0. The combo box selections still have no effect on this first list. I'm not putting in a separate post-filter over the result rows, because the data layer already takes the level. I'll update the summary and the inline comment to match. A test should check that a low-level user's initial list leaves out higher-level employees, and that a top-level user still sees everyone current.